In WeaponShopControl, two places set a weapon's upgrade price by first copying it into a local weaponUpgradePrice variable. That local has the same name as the field it is then written to, which reads as noise. Both spots should set the price straight from weaponUpgradePriceArray, with no change in behaviour.

At present, two spots load the upgrade price into a local int called weaponUpgradePrice and then write it to weaponShopClass[i].weaponUpgradePrice. The first spot is the upgrade path, which indexes weaponUpgradePriceArray by the new weaponUpgradeLevel. The second is the loop over 22 slots and levels 1 through 4, which indexes the array by j when j equals the level. In both places the local is used only once, straight away, and it has the same name as the field. A reader could take it for the field or for something used later. I will assign the array element directly to the field in both places.

The array access, the indices and the loop conditions stay exactly as they are, so prices come out the same. The nearby comment about needing at least five entries still holds, and any out-of-range level fails in the same way as before. Nothing else appears to read those locals, but I still need to confirm that nothing later in either scope uses the name. A check should assert that after an upgrade, and after the price refresh loop, weaponUpgradePrice equals weaponUpgradePriceArray[weaponUpgradeLevel] for each slot.